The text-driven player can click, type, press keys, wait, dump the screen and open a class. It has no way to swipe a list, so anything that pages only by swiping cannot be reached or tested. Also, "open" adds any class by name as a component. That lets someone attach a screen the game already opens itself and end up with a state the real game never reaches. I want to be able to swipe a named list left or right. I also want "open" limited to the screens that nothing in the game's code opens, and to report which ones those are.

Right now the command switch handles click, type, key, wait, screen and open. The "open" branch takes any type in the GlobalData assembly whose name matches the argument and adds it to GlobalData.Instance.gameObject, then runs the loop for 0.2 seconds. Nothing restricts the argument, so a screen that the game's own flow creates can be added a second time, or out of order. I plan to keep a fixed array of the screens that a scene or the editor adds, which here are YuGao, TSShow and TSModelUI. Any other name gets a reply listing those screens and nothing is added. A fixed allow-list is clearer than trying to work out at runtime which screens the code opens. One edge case still needs a look: First throws when no type matches. That can still happen if a listed name is ever mistyped or renamed.

For swiping, I look up the topmost object by name with GObject.FindTopmost. If it is missing or is not a list, I reply "no list named". Otherwise I call a new SimulateSwipe on its scrollPane, passing true only when the third word is "left", so anything else counts as right. Then I run the loop for half a second so the scroll can settle. SimulateSwipe has to be added to the scroll pane in another file. The doc comment and the usage text both need the new command. Tests should check that a swipe moves the page each way, that a non-list name gives the error, and that open refuses names not on the list.